Trying to open a file that has no extension leaves the busy indicator spinning. The open request is refused, but the indicator never clears, so the UI looks hung. The indicator should be cleared whenever such a file is rejected.

The open path returns false straight away when `fileInfo.Extension` is empty, before `CloseParent()` runs. The comment where `_busyIndicator.IsBusy` is set to true says it is cleared again only in `ProjectOpened`, so every path that sets it has to end in that callback. The extension-less early return breaks that rule. No open request starts, so `ProjectOpened` never fires. If the indicator is already busy at that point, probably set by an earlier step in the same flow, it stays busy for good.

I could route this case through `ProjectOpened`, but that callback implies a project was opened, and here nothing was. So I clear the indicator at the early return, with the same null guard on `_busyIndicator` used elsewhere. I also reword the comment so it allows a path to clear the indicator itself as well as through `ProjectOpened`. A test should open an extension-less path and check three things: the call returns false, `IsBusy` is false afterwards, and the parent is still not closed.